The code that reads reputable domains from the current user's registry hive is confusing to read. A local named after the machine hive actually holds the current-user root, and the expiry filter carries a pointless cast. Tidy this up so the code says what it does, without changing behaviour.

The method takes `Registry.CurrentUser` but stores it in a variable called `hklm`. It then opens the ReputableDomains subkey under Software\Classes\Local Settings through that variable. Anyone reading this will assume the lookup hits HKEY_LOCAL_MACHINE, and may go looking for the data in the wrong hive. I rename the local to `hkcu` so the name matches the root it holds. The key path and the `OpenSubKey` call stay as they are. I am not switching to LocalMachine, because the behaviour looks intended. Only the name is misleading.

In the `Where` filter, `(ulong)Convert.ToUInt64(p.Second)` casts a value that is already `ulong`, so I drop the cast and compare against `now` directly. The comparison stays strictly greater-than. The `is long` type check and the null check are unchanged. So behaviour is the same: domains whose stored value is not after `now` are excluded. A test could confirm that an expired entry is filtered out and a future entry is returned.